Panels that query the ModelData table ask the DB manager for a free connection without saying which model they belong to. That connection may point at another model's database. Every connection request should be tied to the panel's current model, so queries read the right data.

In this panel, the code that finds the earliest and latest TimeStamp in ModelData calls owner.myDBManager.GetFreeDBConn with only a caller label, "button2_Click". The manager has no way to know which model's database it should hand back. The panel already has a modelname in scope, so the fix is to pass it as a second argument in both places. The chart panel does the same with its "displayDistanceToBadChart" calls. I am not adding a separate lookup here, such as choosing a connection string from the model inside the panel, because connection choice belongs in the DB manager. The panels should just say which model they mean.

The scon == -1 handling and the logging stay as they are. Other code that still needs a look: the GetFreeDBConn signature itself, and any remaining single-argument callers, which should probably all pass the model. A test should confirm that a request for model A returns a connection to A's database. It should also check that -1 still comes back when no connection is free.